The gift screen always loads item names and effect descriptions from the English strings file, whatever language the player has chosen. Players in other languages therefore see English item text when they open a gift. The text should come from the strings file for the current language. If a translation is missing a key for an item, the gift flow should keep working rather than break, and that text should simply be left empty.

Right now, when gift data arrives, the controller reads `item_slug` and starts a coroutine that loads "item_strings_English.xml" from StoreItems. The filename is hard-coded. In `ReadItemStringsXmlCallback1` the whole file is parsed into `itemStrings`, and the code then indexes directly for `<slug>_effect_desc` and `<slug>_title`. The fix for the language problem is to build the filename from `HNLocalizationUtils.GetCurrentLanguage()`. The same utility class already sets the labels here, so that fits. I still need to confirm that its return values match the suffixes of the shipped files, and that a file exists for each supported language. If a file is missing, the load probably goes to `ReadItemStringsXmlErrback1`.

Switching languages makes the direct indexer fragile. A translated file can easily lack a key that English has. The Dictionary indexer then throws partway through the callback. `itemStrings` is already assigned by that point, so a tap can proceed, but the labels that follow are never reset. I'll use `TryGetValue` instead, so a missing key leaves `shortDesc` or `itemName` null and the callback runs to the end. I prefer that to falling back to English, because a fallback would mean loading a second file. I also need to check that wherever these strings are shown later, a null value is handled sensibly. The doc comment must change as well, since it currently describes the throwing behaviour.

A test should check that the current language picks the matching file. It should also check that a slug missing its title or desc key still completes the callback, with that field left null.